When a batch content download has a skip reporter attached, the skip question is asked at the wrong moment. A failed item never reaches the reporter and simply turns the whole batch into an error. Successful items, meanwhile, are run through the skip bookkeeping and can end up not counted as done. Progress for finished items also does not build up across the batch. Each failed item should be offered to the user as a skip question: Skip moves on, Cancel aborts, and Retry leaves the item failed. Every completed item should add to the progress.

Today the per-item continuation in the batch runs in this order. It checks for cancellation first. Next, any non-ok `resInfo` sets `resInfoCommon` to `Result.Error`. Only after that, if a `skipContentProgressReporter` exists, does it call `Stocked` with `Project.ContentSkip`. So the reporter is consulted only for items that succeeded. For those items, any answer other than No clears `done`, and `Remove` is called only on normal completion or Cancel. A failed item is never offered as a skip; it just fails the batch. That is backwards from what a skip reporter is for. The interface already exposes the question that matters, `RequestSkipContentAsync`, which takes the project, content, location and failing `ResultInfo`.

I reorder the branches. A failure with no reporter still sets `Error`. A failure with a reporter awaits `RequestSkipContentAsync`. Cancel maps to `Abort`. Skip leaves `resInfoCommon` untouched so the batch can still succeed. Any other answer, such as Retry, sets `Error`, because this batch has no retry loop and the item cannot be re-requested here. In every case handled by the skip reporter `done` is false, so the item adds nothing to the progress. I drop the `Stocked`/`Remove` bookkeeping rather than keep it beside the new question, because that bookkeeping only ever applied to successful items. The cancellation branch stays first, so while the batch result is still ok, an origin cancel or an `Abort` result still wins over the skip prompt.

Other pieces have to move in step with the surrounding API. `resInfo.Result` becomes `resInfo.res`, the event call disposes `resJson` instead of `resultJson`, and the scaled child reporter comes from `pr_common.CreateChild(scale)` instead of `ProgressReporter.Scaler`. The RPC client side now qualifies `DorviLin.RPC.Result` explicitly, which probably follows from the same name changes. Completed items report through `IncComplete` instead of `SetDone`. Several items finish concurrently, and an absolute "done" value from one item would probably overwrite another's, whereas an increment accumulates. I still need to check how `IncComplete` combines with the scaled child reporters.

Tests should cover the following cases:
- A failed item answered Skip leaves the batch ok and is not counted complete.
- A Cancel answer yields `Abort`.
- A Retry-style answer yields `Error`.
- A failure with no reporter yields `Error`.
- An origin cancellation while the batch result is still ok never triggers the prompt.
- Several successful items produce a cumulative completion amount instead of the last item's size.